The download-and-install routines for exams and for class packages are hard to read and maintain. The same working-directory path is rebuilt several times under throwaway names. Single-element object arrays exist only so that one element can be read back with ToString(). Some variable names, such as the one holding the zip path, don't describe what they hold. I'd like this code cleaned up so each path is computed once under a meaningful name and passed directly. Behaviour must stay exactly the same: the same URL, folders, file filters, moves and deletions.

In the exam branch, the routine builds a download URL plus a target folder, downloads the zip, extracts it, imports the problem data, deletes the zip, moves .dll/.exe files into the base directory, moves images into the class's Images folder, moves image subdirectories, and deletes the temporary folder. The folder BaseDirectory + @"download\" + exam.Number is built as targetDir for extraction. It is then rebuilt as download3, download5 and download7 for the later steps. The destination directories are wrapped in one-element object arrays (objArray3, objArray5), and each is used once through [0].ToString(). The class-package branch keyed on downloadCha.Sign follows the same pattern with objArray3, objArray7 and download7.

Nothing here is functionally wrong. The cost is readability. Each reader has to confirm that download3, download5, download7 and targetDir really are the same string. The object arrays suggest an API that needs them, but MoveFiles takes plain strings. The name uiPath for the extracted zip is misleading.

In the exam branch, I'll reuse targetDir for both MoveFiles calls and for DirectoryDeleted. The destination strings go straight in as arguments. I'll rename uiPath to zipPath and objArray1 to downloadArgs. StartDownloadZIP does take an object array, so that array stays; it only gets a clearer name.

The deletion of the zip and the GetDirectorys call in that branch still build their paths inline. I'll leave them alone to keep this step small. Folding GetDirectorys onto targetDir is an obvious follow-up.

In the Sign branch no local exists for the folder until download7 at the delete step. I'll inline the destinations and the delete path rather than introduce a new variable. That keeps the edit minimal, though adding a local there would also be reasonable.

Equivalence is the main thing to check. targetDir uses @"download\", and so did download3, download5 and download7, so the strings are identical. The removed arrays held strings, so ToString() returned the same value. The extraction path zipPath still uses "download\\", which is the same text. None of these variables are captured or reassigned elsewhere in the block, so removing them can't change ordering or side effects. Evaluating AppDomain.CurrentDomain.BaseDirectory inline instead of once into an array makes no observable difference, since the value doesn't change during a run.

Because names are local, nothing outside the method should need to change. I'd still search the project quickly for anything that relied on these locals, such as a commented reference or a partial class.

A test would run both branches against a stubbed download, or a fixture zip with a .dll, an .exe, images and an image subfolder. It would confirm that the binaries land in the base directory and the images land under data\<class>\Images. It would also check that subfolders land under Images\<name> and that both the zip and the temporary folder are gone afterward. Running it before and after the cleanup should give identical file trees.